When Android recreates fragments on its own, after a configuration change or after the app's process is killed, some pager pages come back broken. The item search page under Scan Lookup loses its lookup mode, so its barcode menu is gone and it no longer acts as a plain lookup. The loyalty contact's offers and past-sales pages lose their contact. Recreated pages should behave exactly like fresh ones.

Today `RetailItemSearchFragment.NewInstance` sets the `mode` field and does nothing else. When the system recreates the fragment it uses the default constructor, so `mode` falls back to its default. `HasOptionsMenu` depends on `mode == RetailItemSearchMode.ItemLookup`, and picking a result depends on the mode too. I'll store the mode as an int under "SearchMode" in the fragment's arguments and read it back in `OnCreateView`, keeping the field value as the fallback. Restoring it from saved instance state would be the other option, but arguments are the standard Android way to hand construction input to a fragment, and the system keeps them on its own. The loyalty contact pages have the same flaw and need the same fix with the card id. On recreation they rebuild the contact from the transaction, or fetch it by card.

For tests I'll use a small helper that imitates the system. It builds a fresh instance with the default constructor and a copy of the arguments bundle, then swaps it into the pager container. In the Scan Lookup test I'll recreate the search page and then check three things: "menu_scan_barcode" is still in the menu, picking a "coffee" result opens `RetailItemActivity`, and `AppData.Transaction` stays null, so nothing was added to a sale. The test should also record no crashes.